FreeformPointLineSeries does not work with the current renderer. Its X-low, X-high and Y-low error-bar draw-data lists start out null, yet the chart reads their counts and adds to them, so drawing error bars would fail. The renderer also expects a Y-high error-bar list beside the Y-low one, and the series has none. The custom line-style field has a type the rendering code does not use. The point lookup at a screen X coordinate calls a breaking-margin check under the wrong name. The series should build and render its error bars.

Today the four error-bar draw-data fields should cover X0, X1, Y0 and Y1, but only three exist: naudm, naudn and naudo. All three are declared without initialisers, so they are null until something assigns them. The chart code reads .Count on them and adds to them directly, which means a series that never had these lists set up would throw as soon as error bars are processed. Separately, the renderer reads a Y1 list right next to naudo, and this class has nothing for it.

I will give all four lists an empty List<DrawData> initialiser in the field declaration, and add the missing Y1 field, naudp, after naudo. The name is unclear, but I follow the neighbouring fields so the renderer can reach it. Initialising at the declaration is simpler than adding null checks at every call site in the chart. It also leaves the lists non-null after construction, which is what those call sites already assume. The fields stay [NonSerialized]. That raises one edge case: a deserialised instance skips field initialisers, so I should check whether any path rebuilds these lists after deserialisation.

The m_customLineStyle field is currently typed CustomLineStyle. I am changing it to ElvaRo.RenderingDefinitions.LineStyleDrawDataInfo, which is probably the type that the code that assigns or reads this field deals in. Every reader and writer of the field still needs a look so that the new type fits each of them. Other files in the same effort are also moving to fully qualified RenderingDefinitions types, such as PointFloat in the maps code, so the qualified form matches.

In the point-at-X lookup, the guard currently calls InsideBreakingMargin. I will call CheckXAxisRenderingRequirements instead, with the same arguments: the cast x, m_iPointCount, m_dataBreaking and false. The early return of an empty result list stays as it is. I need to confirm that the new method has the same meaning and argument order, and that true still means "inside". A test should check three things: a freshly built series has four empty, non-null error-bar lists; the renderer can add to the Y1 list; and a lookup at an X coordinate outside the breaking margin returns an empty list.